The designer does not build because callers are out of step with the APIs they use. In this editor, the preview tab caption constant and the description panel's selected-object property have both been renamed. The editor should use the current names so the design/preview tabs and the description panel keep working.

This editor sets up its status-bar tabs from App.Data.Consts.DesignCaption and PreviewCaption. The comment states that order fixes index 0 as design and 1 as preview. When it is activated it pushes m_SchemaObject into MainForm.Current.ObjectDescriptionPanel.SelectedObject. Both members have been renamed. The caption constant is now PreviewDataCaption. Across the designer, the description panel's setter now goes by a single name, InspectedObject, which replaces the mix of SelectedObject, DisplayedObject, SchemaObject and the unclear ehu that other editors use. I am only swapping the names. The tab order stays design then preview, so EditorViewChanged and ActiveView need no changes.

The other editors get the same treatment. That covers the connection, relationship, table and collection editors, along with the controller renames such as SetStatusText and RenameUnique. A build should confirm that no stale names remain. It is also worth checking by hand that the preview tab shows the expected caption and that activating the editor fills in the description panel.